On the chat list, once a push notification for a new message updates an existing chat, the search box seems to stop filtering. Typing text that matches no one still shows the chat (e.g. "Ayesha Khan"). Search should keep filtering after a live update.

When a notification arrives for a chat already on the page, the handler replaces Chats[itemIndex] with the updated EnChat. It then refreshes the view by setting listView.ItemsSource to null and back to Chats. That points the list straight at the raw Chats collection. The search probably works through the bound ChatList property, so after this reset the list is likely no longer driven by ChatList. Search updates then have no visible effect and every chat stays listed. I'd confirm how the search handler feeds the list before relying on that. I'd rather assign ChatList = new ObservableCollection<EnChat>(Chats) than keep poking listView, because it keeps one source of truth and the binding stays intact.

The existing notification test already pushes a message from Ayesha and checks that "Ayesha Khan Student asks again" appears. I'll extend it right after that step. It will type "zzz" into Search and assert that "Ayesha Khan" no longer shows in the render. That pins down that filtering still applies after a live update, which is exactly the case that probably breaks today.